Loading items can hang. Once a load is cancelled, calls to Load or EndLoad never return, because they keep waiting after the cancellation. The item query also keeps its data reader open after reading. Waiting should end when loading either finishes or is cancelled, and the reader should be released.

Load calls LoadItems and then spins with Thread.Sleep(5) for as long as `!loaded || canceled` holds. EndLoad uses the same condition. Once canceled is set, that condition stays true whether or not loaded ever becomes true, so a cancelled load traps the caller in the loop forever. The intent is to wait only while the load is neither finished nor cancelled, which is `!loaded && !canceled`. I am fixing both loops the same way so they cannot drift apart. An early exit on cancel is what callers should see, because after a cancel loaded may never become true.

In the query routine, the loop that reads rows into the queue under queueLock stops either when rows run out or on cancel. Afterwards the reader is never freed. I will call db.Free(dr) right after that loop so the reader is released on both paths, before queried is set. A test should cancel during a load and check that EndLoad returns, and it should check that a normal load still waits until loading is done.